The optical prescription dispensing report returns orders from every company in the date range, even though the caller passes a company. In multi-company databases this mixes other companies' orders into the report. It should list only the given company's orders.

Today `ObtenhaRegistrosAviamentoReceituarioOptico` builds its SQL with only a date filter, `os.data BETWEEN` the two formatted dates, followed by `ORDER BY os.numero`. The `empresa` argument is accepted but never used, and the doc comment even says so. The result is that every company's orders in the period come back. I will add a condition on `os.empresa` equal to `empresa.Codigo` before the ORDER BY, and update the summary to say that only the given company's orders are returned. Filtering in the query rather than discarding rows after reading the cursor avoids loading data that is not needed.

I still need to confirm that `os.empresa` stores the same value as `Codigo`. A null `empresa` would now throw where before it was ignored, so callers probably need a look. A test should seed orders for two companies in the same period and assert that only the requested company's orders come back. It should also show that the date bounds, the one-row-per-traceability-item behaviour, and the ordering are unchanged.